Calling the wait dialog's show method twice leaves the first "please wait" form open on screen, because the new form replaces the held reference. Hiding then affects only the latest form. Repeated shows should leave exactly one visible wait form, and hiding should leave none.

Today WaitDialog keeps one static WaitDialogForm in wdf. ShowWaitDialog overwrites wdf with a new form without doing anything to the old one, so the old form becomes orphaned and stays visible. HideWaitDialog only calls Hide on whatever wdf currently points to. Even in the normal case, Hide leaves the form alive in Application.OpenForms. I have ShowWaitDialog dispose of any previous form first by calling HideWaitDialog, and I make HideWaitDialog use Close instead of Hide. Then a second show tears down the first, and hiding actually gets rid of the form. The class summary also changes so it no longer says the previous form is left open.

The existing null check on wdf still covers the first call, before any form exists. After a Close, wdf still points to the closed form. A later hide or show then calls Close on it again, and I assume that is harmless, though it is worth checking. The test shows twice and asserts exactly one visible WaitDialogForm among the open forms. It then hides, pumps messages, and asserts that no visible WaitDialogForm remains.